The controller scripts produce compiler/IDE warnings for locals that are assigned from Instantiate but never read, for redundant "as" casts, and for a pointless "* 1" multiplication. This noise hides real warnings. The wanted outcome is that these clean up, with no change in spawned effects or in raycast behaviour.

In VehiclesController, the shoot branch stores the spawned Weapon.ShootEffect in a local "effect" that nothing reads. The death branch does the same with "effect1", and adds an "as Transform" cast on the Instantiate result. CheckCarNear multiplies the forward direction by 1, which does nothing. Each of these is only a warning; the effects are fire-and-forget, since the instance is never moved, parented or destroyed through the local. So the fix is to call Instantiate as a bare statement and drop the assignment and the cast, rather than keep the variable and suppress the warning. The raycast keeps the same unit direction.

The same pattern appears in CannonController, PlanesController, FighterPlanesController, Bullets and Destroy_Gate, so I clean those up together. In WFX_ParticleMeshBillboard the generic Instantiate already returns a Mesh, so the cast there is redundant too, and the assignment itself stays. No new test is needed. The checks that matter are that the effects still spawn at the same positions and rotations, and that the build shows fewer warnings.